Under Mono, the labels bound to the current row of the weighing form (description, stock in ml, stock in pieces, issued) are not refreshed. After an edit or a move to another row they keep showing stale values. They should always show the current row's data.

The form binds popisLabel1, stavMlLabel1, stavLinkLabel and fasovanoLinkLabel to radkyBindingSource through data bindings. Mono does not push updates to these controls when the current item changes or when a value in the row is edited. The existing test already clicks stavLinkLabel and checks that Fasovano and StavKs hold 7 and 6 in the DataRow. It never checks what the labels display, which is why the problem is invisible. The existing CurrentChanged handler is left as it is. I will add a separate handler that copies the four columns from the current DataRowView into the label texts. I will wire it to both CurrentItemChanged and ListChanged, since ListChanged covers edits that might not raise CurrentItemChanged.

The handler has to check that Position is at least 0 and below Count. ListChanged also fires during resets and deletions, when there may be no valid current item. The test gets one new assertion after the stav link click: the form's labels must read "Rum", "7" and "6", not only the underlying row.